Two passport and encounter behaviours need to be pinned down by tests. A passport that lists only two cities should still open on the page of the city the player is in, as a longer passport does, and not on some other page. In a street encounter, tapping the "Yes" answer twice before the buttons hide should count as one answer and grant the 30-coin reward once, not twice. Both are easy to break without noticing: the first strands the player on the wrong page, and the second hands out extra coins.

The passport tests take the passport from the canned get_passport answer, and I expect that fixture lists more than two locations, so opening on the current city is only ever tested with a full list. To cover the short case, I deserialize that answer with MiniJSON, which hands back IDictionary and IList values, and remove entries from index 2 onward until two remain. I then serialize it and register it through Server.Answer. I use the non-generic collection interfaces because of what MiniJSON returns, so the file needs System.Collections. The test opens the passport and waits until passport.currentPage equals the index of page(passport, 6) in passport.Pages. I read 6 as the current city's location id, since the encounter test elsewhere in this file posts c = 6. I still need to check that location 6 is one of the first two entries in the fixture, or the trimmed list no longer contains the current city at all.

The encounter test currently taps "Yes" once and only asserts that an add_coins.php request with c = 30 exists. That check would also pass if the reward were posted twice. I add a raw Input.Tap at the button's screen point right before the usual tap helper, so the button receives two taps before it can hide. I then tighten the assertion to Assert.Single for that request. The rest of the test stays as it is: it still waits for exactly one set_encounter_success.php call, checks the only_show_cash bundle value, and waits for the thank-you bubble.

If either test fails, the fix belongs in the passport's choice of starting page or in how the answer button guards against a second tap. That code still needs a look, but the tests are what pin down the wanted behaviour.